The inline Portuguese comments on three word-parsing loops describe the loop bound incorrectly. They claim the index runs up to "the size of words * 2 + 156" and mention an equipment with a single written channel, while the loops actually stop before words.Count() - 2. Anyone maintaining the channel-file parsing is misled about why the bound exists. The comments should say, in Portuguese like the rest, that the index goes up to the third-to-last word so the words[2 + index] read stays inside the array.

There are three loops that walk the tokens produced by splitting the file text with separadores. One uses i and two use contador. Each runs while the index is below words.Count() - 2. The surrounding English comments already give the real reason for that bound: the type token read at words[2 + index] must stay inside the array, and a record cut short at the end of the file is simply left unread. The Portuguese trailing comments contradict this. They talk about "words * 2 + 156" and, in two places, a single-channel equipment not finishing the loop. Nothing in the condition matches that wording, so the comments are stale and point readers toward a formula that is not used.

I only rewrite the comments. The bound itself is correct and is already explained in English nearby. Each new comment says that the index goes up to the antepenúltima palavra, so that words[2 + i] or words[2 + contador] stays within words. I keep Portuguese to match the file's style, and I name the right variable in each loop, because the first loop uses i and the other two use contador. In the first comment of the contador loops, the old text wrongly said "O i"; the new text names contador.

No behaviour changes. The conditions, the TryParse checks and the loop bodies stay the same, so there is nothing new for a test to pin down. Any existing parsing test, if one exists, should still pass unchanged.